The device-disconnect handling in the BCS UI viewmodel no longer builds against the shared Viewmodel's logging method. Its log calls still pass the old `Source.UI` value and use the `level:` argument name. The shared `AddToLog` now takes a `B3I_Source`, a `LogCategory` that can be left out, and a `logLevel` argument. Several using directives also point at the wrong namespaces. The handler's behaviour should stay exactly as it is: the same messages, levels and shutdown on failure. It just needs to compile and log through the current logging API so the merged viewmodel builds.

When a Bridgemate II or Bridgemate 3 server goes away, this part of the viewmodel writes a log line. If the server was never registered, it logs plainly. If a stopped server can't be found through `GetServer`, it logs at `LogLevel.Error`. If anything throws, it logs the exception message at `LogLevel.Exception`, stops monitoring through `StopMonitoringCommand.DoExecute(null)`, and returns an empty result. Every one of these calls passes `Source.UI`, and the error ones use the named argument `level:`. The shared `AddToLog(string, B3I_Source, LogCategory, LogLevel, Exception)` is now called with `logLevel` and `exception`, and its source, category and level all have defaults. So `level:` no longer binds, and `Source.UI` is not the type the method wants. This is part of pulling the viewmodel partials together under `BellaLin.BCS.UI.Viewmodels`.

I'll move the calls to `B3I_Source.Ui` and rename the argument to `logLevel:`. The category is left out and falls back to `LogCategory.NotSet`. That matches how the other partials are being adjusted: one sibling already switches `LogLevel:` to `logLevel:`. I could instead add a compatibility overload that accepts the old source type and `level`. I'd rather not. It would sit beside a method whose trailing parameters all have defaults, which invites ambiguous calls. It would also keep two logging vocabularies alive in a class that is being merged.

The using directives need tidying as well. `BellaLin.Bridge.WinUI` goes. I'll bring in `BellaLin.BCS.AppInfo`, `BellaLin.Framework.Net5.Interfaces`, `BellaLin.Framework.WinUI.Commands` and `BM3Infrastructure.Enums`. `B3I_Source` and the command type used for `StopMonitoringCommand` probably resolve through these, but I still need to confirm which namespace supplies each. I also need to check that `B3I_Source` really has a `Ui` member, and that the message text and levels stay identical.

Because these messages now carry no category, anything that filters the log by category will see them as `NotSet`. That is worth checking against the log view. A test should pin down three things. First, removing an unregistered server logs the "was removed but it was not registered" message with source `Ui` at the default Info level. Second, a stopped server that `GetServer` can't find logs the same text at Error. Third, an exception during disconnect logs "Error while a device was disconnected: " plus the message at Exception level, stops monitoring, and returns no disconnected devices.